The Modbus message classes have misspelled or cryptic private names that make them harder to read and maintain. The request and response messages for function codes 03, 04 and 10 use names like `slaveAdrs`, `startAddres`, `add` and `dueCopy` for the slave address, starting address and the defensive copy returned by `ToArray`. These should be spelled out consistently so the classes read alike and new contributors aren't confused. The rename must not change behaviour. The bytes produced, the CRC, the public property names and the copy semantics of `ToArray` all stay the same.

Today `X03RtuRequestMessage` stores its slave address in `slaveAdrs` and its start address in `startAddres`. The constructor takes parameters with the same names and copies them into the fields through `this.`. It then feeds the address, function code, high and low bytes of the start address, and high and low bytes of the quantity into the CRC. It builds the package from that array and the CRC. `ToArray` copies the package into a local named `dueCopy` and returns it, and the `Address` and `StartingAddress` getters read the misspelled fields. The `X04` request, the `X10` response (which calls its address `add`) and the `X10` request (which already uses `address` but keeps `startAddres`) share the same misspellings, and one more class carries the `dueCopy` local.

The fix is a pure rename. The fields become `slaveAddress` and `startAddress`, and the local in `ToArray` becomes `copy`. In the `X10` response the field becomes `address`, matching the property it backs. I am keeping `slaveAddress` in the `X03` and `X04` requests rather than shortening it to `address`, because it names the Modbus role. The constructor parameter names change too. That is visible to any caller using named arguments, so I still need to search for those across the project. Positional callers are unaffected. The shadowing between parameters and fields stays resolved by `this.`, and inside the constructor the bare `slaveAddress` in the CRC array still refers to the parameter. It holds the same value as the field, so the frame is identical.

Every use site has to move with the rename: the CRC arrays, the `DataConverter.ToBytes` and `AddWords` calls, and the getters. Existing tests should keep passing untouched. A useful test pins the exact frame bytes and CRC for a known address, start and quantity. It should also check that `ToArray` returns an equal array that is a separate instance, so mutating it does not alter later calls.